In the scores success handler, the parsed reply is held in a variable named jdLeaderboards, but the JSON it holds is a page of top scores with paging fields. The name misleads anyone reading or maintaining the callback. Names across these callback classes should say what the data actually is, and behaviour must stay exactly the same.

GetonSuccess parses utf8string with JsonMapper.ToObject into a JsonData named jdLeaderboards. It then maps its "entry" array to a List<IxdalorLeaderboardTopScore> and fills IxdalorResult's start, count and total from startIndex, itemsPerPage and totalResults. The data is scores, not a list of leaderboards, so I am renaming the local to jdScores. It is a pure local rename, and every use inside the method follows it. Parse and cast failures still throw uncaught, as the existing comment says. I am not adding handling for them here, because that would change behaviour in a change meant only for naming.

The same handler body lives in a sibling callback file, and it gets the identical rename so the two stay in step. Other callbacks get similar clarity renames in the same pass: a text entry, a notification flag, and the login-required field. I should check that no other member refers to jdLeaderboards, but as a method local it probably cannot. Existing tests of the paging values and the parsed entries should pass unchanged. Any test only needs to confirm that start, count and total still come through from the JSON.